Three problems in the game logic need fixing. First, with the bad-word penalty turned off, a repeated or untraceable word still earns its value, and undoing it can take the earlier good entry of that word out of the round's good words. Such words should score nothing, and undoing them should leave the good word and the score alone. Second, forcing a minimum number of vowels onto the tray can overwrite a cube that already shows a vowel, so the minimum is not reached. Third, a blank cube, which a spent letter pool can leave, makes dynamics fail.

In the scoring path, a word that fails a check goes into a branch that only does something when penalties are on. There it adds a BadWordEntry to m_oBadWordList, negates iWordValue and sets fBadWord. When penalties are off, that branch does nothing, so iWordValue keeps its positive value and fBadWord stays false. The word then scores like a good one. It is probably also recorded as good, so undoing it removes the good entry that the first, legitimate play added. I plan to add an else branch in both places, for the earlier duplicate or dictionary case and for the untraceable-string case. It sets iWordValue to 0 and still sets fBadWord, but adds nothing to the bad list. That way the word scores nothing, BadRoundWords stays empty, and the undo code treats it as bad and does not touch GoodRoundWords. I still need to check that the undo path really branches on fBadWord in the way I expect.

The vowel-forcing loop picks random indices into sTempTray and skips only slots already in usedInt. A pick can land on a slot whose single letter already passes Preferences.IsVowel. Replacing that vowel with another vowel does not raise the count. I will also skip slots holding a one-character vowel, so each forced vowel adds one. Checking Length == 1 first keeps "Qu"-style entries from being mistaken for a vowel. The loop now needs an untouched non-vowel slot to exist, not just an untouched slot. I should confirm that forcing only runs while the tray is short of vowels, and I will update the comment to say a vowel slot is skipped.

The dynamics code counts vowels with oCube.Text[0].ToString() != "". On an empty Text, indexing [0] throws before the comparison runs. The right test is Text != "". The two later IsVowel checks on TrayHolder at pntCubeLocation index Text[0] with no guard, so they get the same empty-text check. That matters because a spent letter pool can leave a cube blank.

Tests should cover three things. With PenaltyForBadWords false, scoring TREE twice and then an untraceable word leaves the score at 4. Two undos keep it at 4, with TREE still in GoodRoundWords and no bad words. DoDynamics also needs to start with a blank cube at [0,0] without throwing. The test setup has to reset PenaltyForBadWords to true so other tests keep the penalty behaviour.